The QR code box and the "get focus" player card listen for player-info and focus refresh notifications through ad-hoc IDs defined in CSDefine (GE_PLAYERINFO_REFRESH, GE_PLAYERINFO_REFRESH_FOCUS). The rest of the global event traffic is keyed by the global event definition enum. Having these UI panels use a separate set of raw constants risks the publisher and subscribers drifting apart and makes the refresh events hard to trace. These panels should subscribe, unsubscribe and filter on the same global event identifiers that the rest of the event system uses, with the same refresh behaviour as today.

Right now UIQRCodeBoxScript subscribes to CSDefine.GE_PLAYERINFO_REFRESH and CSDefine.GE_PLAYERINFO_REFRESH_FOCUS in Start. It removes both in OnDestroy, guarded by GetInstanceWithoutCreate so teardown never creates a manager. HandlePlayerInfoRefreshEvent also returns early unless iEventID equals the CSDefine player-info constant. UIGetFocusBoxScript does the same for the player-info refresh on open and in OnDestroy. The handlers take an int ID, so the event manager is int-keyed. That is why the enum values need an explicit (int) cast.

I'm moving to GlobalEventDef.EVENT_GLOBAL_CMD_PLAYERINFOREFRESH and EVENT_GLOBAL_CMD_FOCUSREFRESH. One option is to keep the CSDefine names and repoint their values, but that leaves two parallel sources for the same IDs. The goal is one place to look up global events, so I replace every use. The ID check inside HandlePlayerInfoRefreshEvent has to change in the same step. If only the subscription changed, the handler would get the new ID, fail the comparison against the old constant, and silently ignore every refresh. Subscribe and unsubscribe also have to use the same key, or the handler would leak past OnDestroy on a destroyed object.

What else needs a look: whoever raises these events has to raise the GlobalEventDef IDs now. Any other listener still on the CSDefine constants has to be moved too. After that, the CSDefine entries can probably be deleted. The enum values should not collide with other int event IDs registered with the same manager. A test should raise each new event and check the following:
- Both panels refresh when the event is raised.
- The QR box's player-info handler does not react to the focus ID.
- After destroy, raising either event no longer calls the handlers.